The range slider control misbehaves in two cases. If its orientation changes at runtime, for example from vertical to horizontal, the sliders keep the centring from the earlier layout and no longer span the main axis. If the selected segment reaches outside Minimum..Maximum, building the star-sized grid lengths throws, because GridLength rejects negative values, and the control crashes. The sliders should fill their main axis after any orientation switch, and an out-of-range segment should just collapse the affected part to zero size instead of throwing.

When orientation is applied, the code centres the sliders on the cross axis. Horizontal sets UpperSlider and LowerSlider to VerticalAlignment.Center, and vertical sets them to HorizontalAlignment.Center. Nothing ever sets the other axis back. A control that was vertical and then turns horizontal keeps HorizontalAlignment.Center from the vertical pass, so the sliders shrink to their desired width instead of stretching. The fix is to set the main-axis alignment to Stretch explicitly in each branch, right beside the Center assignment. That makes each orientation pass self-contained and independent of earlier state. The sibling view does the same thing in its own orientation branch, so the two stay consistent.

The segment lengths come from normalized distances. SegmentMinGridLength is 10 * segmentMinDistance, SegmentMaxGridLength is 10 * (1 - segmentMaxDistance), and the central length is 10 * (segmentMaxDistance - segmentMinDistance). When SegmentMin is below Minimum or SegmentMax is above Maximum, one of these goes negative and GridLength throws. I could clamp the segment values or the distances first. But the central length would still go negative if min exceeds max, so clamping each computed length at 0 with Math.Max covers every case in one place. Only star proportions matter, so a 0* row or column simply vanishes. I'll update the comment to say so. The other view uses the same formula and gets the same clamp. It also has a histogram that divides by maxBin - minBin, which needs a guard for a single bin.

Tests should cover these cases. Switch orientation vertical to horizontal and back, and check that the main-axis alignment is Stretch each time. Set a segment below Minimum, above Maximum, and with min greater than max, and check that there is no exception and the affected lengths are 0*. The normal 20..60 on 0..100 case should still give 2*, 4* and 4*.